The helper that drives our UI tests through file dialogs is private to one test class. It fills in the Open/Save dialog with a chosen path, confirms it, and closes any message boxes along the way. Other test classes that need to save or load files through the real dialogs have no access to it. They would have to copy the reflection code or skip those paths. I want this file-dialog-answering behaviour available to every test in the project as a shared utility. The existing tests should keep behaving exactly as they do now.

Today this test class has a private static Answer(Action action, params string[] files). It starts a WinForms Timer ticking every 100 ms. On each tick it walks Application.OpenForms and looks for a form whose type name is "DialogForm". When it finds one and paths are still queued, it reads the dialog's private "owner" field and writes the next path into FileDialog's private "fileNameComboBox". It then invokes the non-public OnClickOpenSaveButton. While the timer runs, Answer delegates to Ui.AnswerMessageBoxes(action), which runs the action, closes message boxes and returns their texts. It relies on a class-level Any binding-flags value for the reflection.

The need is reuse. Ui is already the shared home for the message-box half: AnswerMessageBoxes, WaitFor and a FormsOpen enumerator. The file-dialog half belongs next to it. Leaving it private means any other test class that saves or loads through a dialog either duplicates the reflection hack or can't test that path. The two halves also belong together, because both are timer-driven answerers of modal UI.

So I move Answer into Ui as a public static method with the same signature and semantics. Ui has no Any field of its own, so I build the binding flags locally: Instance, NonPublic and Public. That needs a using for System.Reflection in Ui's file. Instead of Application.OpenForms.Cast<Form>().ToList(), I snapshot Ui's own FormsOpen() into a new List<Form>. Snapshotting still matters because confirming a dialog closes it while we iterate. Routing through FormsOpen keeps form enumeration in one place inside Ui; probably it wraps Application.OpenForms, but I should check that it also yields the DialogForm instances that file dialogs create. Inside Ui, the call to AnswerMessageBoxes becomes unqualified. The timer is still stopped and disposed in a finally block, so a throwing action doesn't leave it ticking into later tests.

Every call site in this test class becomes Ui.Answer. That covers the serial-log save/load, the main window's config wizard button, the wizard's read-all, apply, save, load and ATO buttons, and the topology, command and report save/load buttons in the network window. It also covers the Telemetry menu item, the bad-file load cases and the discovery-thread wait. The private method is deleted. This class's Any field may still be used by other reflection helpers here, so I leave it unless nothing references it. Several using directives, such as System.Linq for Cast, may still be needed for the other Cast calls, so I won't prune them blindly.

Edge cases stay the same. If the action opens more dialogs than paths were given, the extra ones are not answered, because names.Count == 0 skips them. In that case the test would hang inside the modal, as before. Calls with no files still just collect message boxes, which is what the config-wizard and ATO cases depend on. The reflection targets are private WinForms members, so a framework change would break them, but that risk is unchanged by moving the code.

For verification, the existing tests are the pin. The log save/clear/load round trip, the wizard's "310=66" file contents, the topology and command reloads matching the originals, and the exact message-box lists, such as the single box with no range-file complaint and the two ATO messages, should all pass unchanged. Passing shows the shared helper answers dialogs and collects texts in the same order as the private one did.